The menu throws a format exception whenever the waves or coins field holds text that isn't a number, including an empty field while the player is retyping it. The menu script also fails to compile in player builds because of its editor-only import. Both should just work.

Right now SetWavesCount and SetCoins call int.Parse on every on-change event. Clearing a field, or typing a letter or a number too large for an int, therefore raises an exception. I'd rather not show an error for every keystroke. Switching to int.TryParse writes 0 into gameInfo on any bad input. The comment I'm adding says StartGame refuses 0, but I should check that it does reject a zero count before I rely on it. Passing the gameInfo members straight as out arguments only compiles if WavesCount and Coins are fields, which they probably are. Negative input still parses, so it isn't covered here. A test should type a non-number into each field and expect no exception and a value of 0.

The using UnityEditor line is unguarded, even though the Quit code already wraps its editor call in a conditional block. Wrapping the using in #if UNITY_EDITOR lets player builds compile.